The `DataServerType` enum's members are being renamed across the solution from all-caps (`SQLSERVER`, `ORACLE`, `ACCESS`) to Pascal-case names that callers must now write: `SqlServer`, `Oracle` and `OleDb`. The rule library still uses the old names when it picks a database reader, so it will not build against the renamed enum. It needs to follow the new names and keep loading rules exactly as before.

The rule-loading code in this file reads from the rule table in two places: once filtered by `规则ID` and once for the whole table. Both branch on `m_DbType`, which is compared against `DataServerType.SQLSERVER`, `ORACLE` and `ACCESS`. Each branch calls the matching `BaseDataHelper` reader: `ExecuteReaderOfSql`, `ExecuteReaderOfOra` or `ExecuteReaderOfOle`. The enum is getting Pascal-case names, and the data-layer classes elsewhere are already switching to `SqlServer` and `Oracle`. The old references here will therefore stop compiling. The Access member becomes `OleDb`, which probably reflects that this path goes through the OLE DB reader generally rather than only Access. The key point is that it must still route to `ExecuteReaderOfOle`.

I could keep the old spellings alive as obsolete aliases in the enum. That would leave two names for the same value and postpone the cleanup, so I am updating every comparison instead. This is a pure rename. The query strings, the reader calls, the branch order and what happens when `m_DbType` matches none of the branches all stay as they are. Other files that use `DataServerType` still need a look so nothing is left on the old names. A test should load a single rule and the full rule list under each of the three server types, and confirm each reaches the intended reader. The OLE DB case in particular should still pick up the former Access path.